In the duct hydraulic calculation form, the local variable that holds the user settings XML helper is named `ueSettingXML`. That is cryptic and inconsistent with what the object is. It is used in two places: loading the saved settings at startup and saving them back. Rename it to something readable so the code is easier to follow. Behaviour must stay exactly the same.

In `InitData`, the form creates a `RMEUserSettingXML` and calls `ReadFGSLJSSettingData` on it. The result goes into `_ductHydraulicCalData`, and the saved tab index is then restored. In the save path, a second instance is created, the medium settings and selected tab are stored on `_ductHydraulicCalData`, and `WriteFGSLJSSettingData` is called. Both locals are named `ueSettingXML`. The meaning of the "ue" prefix is unclear, and the name reads like a typo beside the type name. I'll rename both to `userSettingXML`, which mirrors the type and says what the object is.

This is a rename of method-local variables only. Each variable is scoped to its own method, so nothing outside the two methods can refer to it. I only need to update the declarations and the one use in each method. I'm deliberately not touching the `FGSLJS` method names or the class name, because those are probably referenced elsewhere and would widen the change. Since the behaviour is identical, no new test is really needed. At most, an existing round-trip check that writes the settings and then reads back the same selected index and medium data should still pass, and the project should compile cleanly.